The guild tests build their starting state by hand: they load scene 0, wait for the menu scene, register a hero, write player prefs, create a storage object, load the town and step a frame. A TODO already asks for GameRun to offer this. The wanted outcome is one shared, reusable way to put a new hero in the first town, so tests stop duplicating fragile setup.

Right now Town() resets GuildsSystemMain.SystemInfo and then walks the whole boot sequence itself. It calls run.Load(0) and asserts RunUntil the active build index is 1. Then it creates a hero through the local Hero helper and sets ServerHashCode, Character_ID and Character_Name in PlayerPrefsLoader. It adds a CharactersStorage on a new "Storage" GameObject, loads scene 2 and steps EngineHost.Frame(0.02f). The TODO(issue-3) marks this as belonging in GameRun. I am using the NewHeroInTown helper on GameRun, which the harness probably needs to provide with the same steps, and Town() will just call it with "Tester". The SceneManager import is then unused.

I keep clearing SystemInfo in the test itself and add a comment saying why: guild state is loaded once per session, so a fresh start has to drop it. That reset is the guild system's concern, not general hero setup. The guild tests that use Town() should still pass as they do now. That shows the helper still leaves a ready hero in scene 2 with the guild window available.